The crafting goods slot test only checks that a tap opens the crafting dialog with the right "holds every material" flag. It never checks what the slot itself displays. The slot is supposed to show, for each material, how many the player holds against the count the recipe asks, and to colour that line red while the player is short. Nothing guards that today, so a wrong count, a swapped line or a missing colour change would pass unnoticed. The test should pin down both possession lines: their text and their colour, for both the short case and the enough case.

Today the slot test answers each text getter on CraftingGoodsSlotArgument (TextCraftingNameSfds, TextPossession1Sfds, TextPossession2Sfds and the others) with a new TextMeshProUGUI on every call. That is enough to keep the presenter from failing, but it leaves nothing to inspect afterwards. Whatever the presenter writes into those labels goes to an object that no one holds. The only assertion is on the shown dialog call, "True True {enough}". The visible half of the slot's contract is untested.

The first step is to make the labels stable. I will create one TextMeshProUGUI per name up front, keep it in a dictionary keyed by that name, and have each getter return the stored pointer. Then I need to see what reaches those objects. The presenter probably sets text through TMP_Text's set_text and colour through Graphic's set_color. Those setters live on base classes, so I register them there rather than on TextMeshProUGUI. Both write into one map from instance pointer to a (text, color) pair, and each setter keeps the other half of the pair. That way the order of the two calls does not matter. The string comes from the first argument. The colour comes from dereferencing the first argument as a UnityEngine.Color, since it is passed by value through a pointer.

Keeping the pair in one record is deliberate. I could keep two separate maps, but a single tuple per label lets one assertion state the whole line, for example ("3/3", white). It also catches a case I care about. If the presenter sets the text but never the colour, the entry holds the default colour, not white, and the assertion fails. So the "enough" line must be actively set to white, not just left alone.

Filling per-material lines most likely means the presenter walks the recipe's materials by index, matching material one to the first possession label and material two to the second. The enumerator path alone may not cover that. The test so far answers only GetEnumerator, MoveNext and get_Current on the CraftingMaterial list. I will also answer get_Count and get_Item from the same walked array, reading the index from the first argument. Both routes then see the same materials, and nothing depends on which one the presenter uses.

The assertions follow the test's existing data. The first material is asked three times and held three times, so its line reads "3/3" in white. The second is asked four times, and the held count comes from the test's owned parameter. Its line reads "{owned}/4", white when enough is true and red otherwise. That ties the colour to the same condition the dialog flag already reports. The case where the goods were never held should show up as a zero held count in that line, which matches the rule that goods never held count as none. I will check that the existing parameter rows cover it rather than assume they do.

Finally, the class summary currently describes only the slot's tap opening the dialog. I will extend it to say the slot shows what the player holds of each material against the count asked, red while short, so the comment matches what the test now pins down.